When a button with this press-feedback behaviour is pressed, released, or the pointer leaves it, its localScale z component is forced to zero instead of staying what it was. A flat zero z scale can break children, 3D content, or anything else that relies on the button's real scale. The press-grow and release-shrink animation should change only x and y, leaving z as originally set.

OnPointerDown, OnPointerUp and OnPointerExit each start a "DefaultScaleAction" tween on localScale. The target is built with the two-argument Vector3 constructor from myScale.x and myScale.y. That constructor sets z to 0, so every press, release or exit animates the button's z scale toward 0, whatever myScale.z was. On a flat UI element this is easy to miss. It still matters for anything that reads lossyScale, for child objects with depth, and for content that disappears or misbehaves when one axis is collapsed. The comment on OnPointerDown says the growth is additive on x and y, and nothing suggests z was meant to change.

The smallest correct fix is to pass myScale.z as the third component in all three targets. The grow target becomes x+0.2, y+0.2 with z unchanged, and the two restore targets match myScale exactly. I'm keeping the existing additive 0.2 growth, the 0.05 duration and the tag as they are. A shared helper for the repeated tween call could be tidied up later, but that is beyond this bug. A test should press, release and exit on a button whose stored scale has a non-zero z. After each tween it should check that z is still myScale.z, that x and y are 0.2 larger while pressed, and that x and y return exactly to myScale after release and after exit.